Exporting and importing box designs is unreliable, especially on systems that write decimals with a comma, such as German ones. Importing an exported folder does not load its info file. A "whole layout" picture lands only on the roof top instead of every face. Decimal values such as the designer name size are misread: "0.6" can become 6, and a value that fails to parse resets the size to 0. The SVG pattern export writes numbers with commas, which SVG viewers reject. Imports, saved states and SVG exports should behave the same whatever the system's number format.

Today `import_do` builds a `WWW` straight from the `.info` path. `WWW` expects a URL, so a bare file path most likely fails. Because the coroutine `yield break`s as soon as `info_file.error` is non-null, the whole import quietly does nothing. I'll prefix the path with "file://". The image loads probably already go through a URL form inside `user_image`, but that still needs a look. Further down, the complete-layout image is started only on `__box_roof_top_obj`, which looks like a copy-paste slip. A whole-layout picture is meant to cover the box the way it does in the designer, so I'll loop over all ten face objects and start `user_image` for each.

The number problems come from culture-sensitive parsing and formatting. `str2float` and the designer name size call `TryParse` with the current culture. Under de-DE the point is a group separator, so "0.6" reads as 6, while "1234,5" reads correctly. Stored files and user input can contain either form. So I'll first normalise the text with `Utils.ToPoint` to turn commas into points, then parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The name size has a second bug. `TryParse` writes 0 to its out argument on failure, and the old code assigned that value unconditionally. I'll assign it only when parsing succeeds, so a bad or missing line keeps the current size. The same pattern exists in the other file that reads the saved state with `streamReader`, and it needs the identical fix.

For the SVG, numbers reach the writer through string concatenation and formatting scattered across three variants: no roof, tri and box. Passing a culture to every call would mean touching all of them. A `StreamWriter` cannot take a format provider, and concatenation would not use one anyway. So in `save_pattern_as_vector_graphic` I'll remember `CultureInfo.CurrentCulture`, set it to the invariant culture while writing, and restore it after `writer.Close()`, before `Application.OpenURL`. This keeps the change in one place and covers any number the variant writers emit.

Edge cases: empty or null lines must not crash the parse path, so `ToPoint` has to tolerate null; that is worth checking. Values that already use a point must stay unchanged. The culture swap must be undone even when the user's culture is already invariant, and storing and restoring it handles that trivially.

Tests need a way to run steps under de-DE, so I'll add a small helper in the test program that swaps and restores the culture. With it I want to pin down several things. The shipped state's name size of 0.6 must give a designer text scale of 0.6 under German culture. Typing "1234,5" under German culture must still scale the box to 1.2345. The SVG export under German culture must contain `stroke-width="0.1"` and keep the "260mm" width for every roof style. An exported design with a whole-layout picture must come back in a fresh viewer with that texture on both the front and a roof face, which checks the file:// load and the all-faces loop together.